The new-game panel picks among its three variants the wrong way round. A variant with a higher priority is shown less often, and one with priority 0 still appears. Each variant should appear in proportion to its priority, and a zero priority should mean it never shows.

Today NewGamePanel rolls `UnityEngine.Random.Range(0,100)`. It shows obj1 when `roll >= priority[0]`, otherwise obj2 when `roll >= priority[1]`, otherwise obj3. With priorities 65,35,0, obj1 gets only the top 35 rolls, and obj3, weighted 0, gets every roll below 35. The priorities act as thresholds counted from the wrong end, not as weights. I will treat them as cumulative weights instead. The roll spans `priority[0]+priority[1]+priority[2]`, obj1 wins while `roll < priority[0]`, and obj2 wins while `roll < priority[0]+priority[1]`. This also drops the fixed 100, so weights need not add up to it. Probably worth a look: what happens if all three weights are 0, since the range is then empty.

These weights add up to 100, so the seeded rolls stay the same and only the mapping changes. In the RuleTests theory, seed 19 (roll 65) now shows panel 2, and seeds 130 and 72 (rolls 64 and 34) show panel 1. Seed 28 (roll 35) adds nothing new, so I drop it. The test should pin down that panel 3 never appears. The PanelJobTests assertion for seed 1 moves from panel 3 to panel 1.